Shuffling the Chinese nickname list gives biased results, and calls made within the same second come back in the same order. The nickname order should be uniformly random and should differ between calls made close together, so names don't repeat predictably.

Right now `Shuffle` in `CsvNickNameCN` seeds `System.Random` from the hash of `now.ToString()`. That text changes only once per second, so every call within a second reproduces the same order. The loop also swaps slot i with `ran.Next(0, count)`, a slot drawn from the whole list. That naive swap is known to bias the result: not every permutation is equally likely. I'll seed from `now.Ticks.GetHashCode()` instead, since ticks move far faster than the formatted text. I'll also draw from `ran.Next(i, count)`, which makes the loop a proper Fisher–Yates shuffle.

I'm deliberately keeping the in-place behavior and the returned list, and I'll update the comments to say so. `CsvNickNameEN` has the identical method and gets the same fix. Empty lists still work because the loop never runs, and single-item lists still work because `Next(i, count)` with i equal to count−1 returns i. A test should check two things: permutation frequencies are roughly uniform over many seeded runs, and two immediate calls usually differ.